The firmware-update page should load IO-Link firmware packages with the shared firmware-download library's parser. Today the bare name IOLFirmware picks up the tool's own older firmware class instead. Opening a package should unpack it into the "extract" folder under the configured extraction location, fill the firmware text boxes and enable the Next button.

This form holds its parser in a field typed IOLFirmware. On file selection it calls IOLFirmware.InitializeZipLib() and the constructor that takes a file path and an extraction path. Inside namespace IO_Link_Control_Tool there is also a local class named IOLFirmware, whose constructor takes only the firmware path. C# searches members of the enclosing namespace before names brought in by using directives, so the bare name binds to the local class. That class probably has neither the two-argument constructor nor InitializeZipLib, so the calls don't resolve to the library type.

A using alias named IOLFirmware at the top of the file would still lose to the local class for the same reason. Renaming the local class would touch more code. So I fully qualify SolvoTra.Common.FirmwareDownload.IOLFirmware on the field, the static call and the constructor. The local class's use of Form1.EXTRACTFOLDER also moves to the library's ExtractFolder. UpdateFWTextBoxes and any other use of _iolFirmware still need a look to confirm they match the library type's members. A test should open a package and check that it extracts under the configured location's "extract" folder, the text boxes fill, and buttonStep1Next becomes enabled.